Several scene builders in the ChemNuclear chapter borrow named constants such as ChW, ChH and FcCaX simply because their values happen to match a size or position needed elsewhere. ChW, for example, ends up as a bench depth, a label font size and a pipe height. If someone tunes one of these constants for its own purpose, unrelated benches, tags, lens discs and screen positions in the fuel cell and glucose meter scenes silently move or resize. These borrowed uses should become independent of those constants, and every model must keep its current layout exactly.

In the fuel cell and glucose meter builders, ChW is used as the bench depth, as the height of a shadow blob, as one y coordinate of the H2 pipe, and as the font size of the "বাতাস (O2)" tag and of _glECount. ChH sets the diameter of the lens back and lens glass and one pipe point as "ChH - 0.6f". FcCaX sets the y of _glScreen. None of these uses has anything to do with what the constant names describe. The values only coincide. The same pattern appears in the dry cell, electrolysis, galvanic and nuclear builders, where FcCaX, FcAnX, GvX and ChW are borrowed for alpha values, case sizes, label sizes and tag positions.

The problem is coupling through a shared value. If ChW changes, for instance to widen whatever it really measures, the bench depth, the glucose meter electron counter text and the H2 pipe all move with it, and nobody would think to check those scenes. Reading the code is also misleading: "ChW" as a font size makes a reader look for a relationship that does not exist.

I could introduce new semantic constants, such as a shared bench depth. But most of these uses are one-off numbers: a single pipe control point, one label size, one lens scale. The surrounding code already writes its geometry as inline literals. The shadow blobs use 4.2f, and the other tags use 3f and 3.6f directly. Replacing each borrowed constant with its literal value matches that style and removes the false link. I will write "ChH - 0.6f" as "2.6f - 0.6f" rather than folding it into one number, so the arithmetic is visibly unchanged and easy to verify. The benches repeat 3.4f across files, and a bench-depth constant could come later if the benches ever need to be tuned together. That is a separate decision.

The main risk is getting a value wrong. The substitutions assume ChW is 3.4f, ChH is 2.6f, FcCaX is 0.62f, FcAnX is 1.1f and GvX is 2.3f. Before replacing anything, I need to confirm these against the actual declarations, because a mismatch would shift geometry with no visible error. I also need to keep legitimate uses. In the nuclear scene, the drive beam width along the chamber ceiling stays ChW, because there the constant means what its name says. I should not sweep every occurrence blindly.

The other builders in this chapter need the same treatment: the dry cell bench and reflector profile, the molten salt alpha and battery case in the electrolysis model, the galvanic bench, salt labels, bulb glow, bridge label and result label size, and the nuclear core tag and steam pipe. After that, each remaining reference to these constants should be checked by hand to confirm it really concerns the chamber or fuel cell quantity. Any use that only matches by value should become a literal too.

A check should pin down two things. First, the built hierarchies for each model should have the same local positions, scales and label font sizes before and after the change. Comparing the transform data of the fuel cell, glucose meter, dry cell, galvanic and nuclear roots would catch a wrong literal. Second, a temporary change to ChW or FcCaX should now affect only the chamber and fuel cell parts that truly depend on them, such as the drive beam, and leave the benches, tags and glucose screen where they are.